The settings load and save code for the "confirmOverwrite" and "confirmOverwriteCurrent" entries uses local variables named confirmExit and allowCreatingDirectories. Those names describe settings that have nothing to do with these XML elements. Anyone reading or extending the settings code is misled about which option each block handles, and it is easy to wire a new setting into the wrong place. I want the local names in both the load and save paths to match the elements they hold. Behaviour, the XML format and the stored values must stay exactly the same.

Today the load routine looks up the first "confirmOverwrite" descendant and stores it in a local called confirmExit. If the element exists, it lowercases the text, falls back to "true" for anything that is not "true" or "false", and parses it into _confirmOverwrite. The "confirmOverwriteCurrent" block does the same for _confirmOverwriteCurrent, but its local is called allowCreatingDirectories. The save routine reuses those two names. For each element it finds or creates the node under the first "settings" element and writes the lowercased invariant-culture bool into it. The logic is fine. The names are simply wrong, probably carried over from blocks that once handled other options, and they hide which setting each block touches.

The fix is a pure rename. I'm choosing confirmOverwriteElement and confirmOverwriteCurrentElement so each local mirrors its XML tag, and the Element suffix separates the XElement from the _confirmOverwrite and _confirmOverwriteCurrent fields it feeds. The neighbouring music block uses a generic element local, so I could have used that style. But these locals are declared side by side in the same method scope, so they need distinct names, and descriptive ones are clearer than numbered generics. I also considered pulling the repeated parse-with-default and find-or-create pattern into helpers. That would change structure beyond what is asked, so I'm keeping it to names.

Edge cases are unaffected as long as every reference changes together. That includes the null checks, the Value reads and writes, the new XElement construction, and the Add call on the settings node. If one reference is missed, the compiler catches it, because the old names stop existing in that scope. The element name strings "confirmOverwrite" and "confirmOverwriteCurrent" must stay byte-for-byte identical, since existing settings files depend on them. The story and font-format handling that follows is untouched. Nothing else needs to change because the names are local to their methods. I should still search the file for any other method reusing the old names, where the same confusion could exist.

A test should pin down behaviour that must not drift. A settings file with "confirmOverwrite" set to false and "confirmOverwriteCurrent" set to true should load into the matching fields. An invalid value like "yes" should default to true. A document missing both elements should get them created under settings on save, with lowercase "true"/"false" text. Loading and then saving should round-trip both values unchanged.